The XModem packet code still relies on bare numbers. The normal packet length adds a literal 4 instead of being derived from the checksum length, as the CRC and 1K lengths are. The header bytes are hard-coded as 0x01 and 0x02 instead of using the shared control symbols. The code should read consistently and say what it means, with packet bytes and lengths unchanged.

In the XModem mode base class, CRC_PACKET_LENGTH and ONE_K_PACKET_LENGTH are built as payload plus checksum length plus 3 header bytes. NORM_PACKET_LENGTH is the odd one out: it is NORM_PAYLOAD_LENGTH + 4, so the one checksum byte is folded into a magic number. I want it written as NORM_PAYLOAD_LENGTH + NORM_CHECKSUM_LENGTH + 3. The doc comment says 128 payload, 3 header and 1 checksum make 132, so NORM_CHECKSUM_LENGTH needs checking as 1, or the packet size would change silently. GetHeader returns the literals 0x02 for OneK and 0x01 otherwise. I'd rather return XModemControlSymbol.STX and SOH, cast to byte, so the framing uses the same enum the handlers already compare against. Those enum values must still be 0x02 and 0x01.

The same cleanup goes through the normal builder, which should use SOH_STX_BYTE, PAYLOAD_BYTE and NORM_CHECKSUM_BYTE instead of 0–3 and 131, plus some naming fixes in the YModem handler. A test should check that a built normal packet is still 132 bytes, that byte 0 is 0x01 (0x02 in OneK mode), and that the checksum byte is unchanged.